The `WithCorrelationId` extension calls its incoming stream parameter `observer`, even though it is an `IObservable`, the thing being subscribed to, not something that receives values. That misleads readers and the XML docs. The parameter should carry a name that says it is the source stream, with no change in behaviour.

`WithCorrelationId` extends `IObservable<IEpasMessageEnvelope>`. It builds one branch that keeps notification messages whatever their `ServiceID`, and a second that keeps messages whose `ServiceID` equals `correlationId`. It then merges the two. The parameter is named `observer`, but it is the observable being filtered. In Rx that word means the consumer side, so the name points readers the wrong way. I am renaming it to `source`, the usual Rx name for an operator's upstream. I am updating the XML `param` tag and both uses in the body to match. The filtering logic, the merge, and the comment noting that the source is subscribed twice all stay as they are.

Since this is an extension method, callers use it in method-call form, so the rename should not break them. A caller passing the argument by name as `observer:` would break, though. I still need to search the project for that before settling on it. Existing tests on correlation filtering and notification pass-through should keep passing unchanged. No new test is needed for a rename.